The method that orders the saved high-score list is named `taxisGrades`. That name is unclear and says nothing about what the method does, which is to sort grades highest first. It should carry a name that plainly says it sorts, and every caller and doc comment that mentions it should match. The same method exists in the sibling game windows, and they should use the same name so the code reads consistently.

`taxisGrades` builds a new `LinkedList<Grade>` by repeatedly picking the maximum, so it is a descending sort. Per its doc comment, the cost is quadratic and equal grades keep their earlier order. It is called after loading grades from the file and in both game-over paths, right after `grades.AddLast` and before `saveGrades`. The `drawGrade` summary also refers to the list order "after taxisGrades". The name is unclear and hides that this is just a sort. I am renaming it to `sortGrades` and keeping the body and behaviour exactly as they are. Reworking it into a `List.Sort` or LINQ `OrderByDescending` would be a separate change, and it could alter the tie ordering that the doc comment promises.

The method is private, so the rename is local to each class. The load call, the two game-over calls and the `drawGrade` comment all have to change together. The sibling FiveStone file and the ColorBall file carry the same method and call it from their own load and game-over paths, so they get the identical rename. Nothing outside these classes should reference the old name, though a project-wide search is still worth doing. There is no behaviour to test beyond confirming that the project builds and that the high-score list still shows in descending order.